Tidy up the decompress view model so it reads cleanly. Some references are written with redundant namespace qualifiers, such as the SevenZip helper and the Language resource lookup, which makes the lines noisy. Some names say nothing: the password callback's parameter is called `arg` and the list of items to show while navigating is called `tmp`. Behaviour must not change. This is only a readability cleanup that makes later maintenance easier.

Today DecompressViewModel calls `Utils.SevenZip.TryLoadArchiveItems` and `Languages.Language.Instance.GetResourceValue("DvPwdError")` with partly qualified names. The file probably already imports the namespaces those types live in, so the prefixes add nothing. I'll drop them to `SevenZip` and `Language`. Before I do, I need to check the using directives. I also need to check that no other `SevenZip` or `Language` symbol in scope, such as a property on the view model or base class or a type in another imported namespace, would make the short names ambiguous or bind to something else. If either check fails, the qualifier stays.

The renames are local. `InputPassword(int arg)` is passed as a delegate, and the parameter looks like an attempt count from the password prompt, so `attempts` describes it. Renaming a parameter doesn't change the delegate signature, and a method group passed as an argument isn't affected by parameter names. In the navigation branch, `tmp` holds either the archive root items or the grandparent's `SubArchiveItems` when the user picks a back item, and those are what goes into `ArchiveItems`. So `items` is clearer. Nothing else in the file uses these names. No test needs new assertions: the build succeeding and existing behaviour staying the same is what matters, especially the wrong-password warning text and the back-navigation listing.